In the calendar page, deleting selected appointments, editing a recurring appointment, printing and print preview each decide whether the schedule view is active by casting CurrentView to int and comparing it with 0. This is hard to read and breaks silently if the view enumeration is reordered. These checks should name the schedule view explicitly, and behaviour should stay the same.

The calendar page decides its behaviour in four places by testing `0 == (int)CurrentView`. Delete builds its list from `JSchedule.SelectedAppointments` when that holds, and from `SelectedItems` otherwise. The edit path shows `RecurrenceOptionDialog` for recurring appointments only when it holds. Print and print preview pick `SchedulePrintJanus` over the generic `Print()`. The existing comment even has to say "schedule view (0)" to explain the magic number. The intent is plainly "the current view is the schedule". If the `CalendarViewType` enum ever gets a different value order or an explicit numbering, the int cast would quietly route actions to the wrong view.

I will compare against `CalendarViewType.Schedule` directly at all four sites. That assumes `Schedule` currently has the value 0, which I still need to confirm in the enum declaration. I will also check that no other `(int)CurrentView` comparisons remain elsewhere. The "(0)" in the comment can be dropped. A test should confirm that, in schedule view, delete uses the scheduler's selected appointments and a recurring edit prompts for series or occurrence. In the events list it should confirm that row selection drives delete and that no prompt appears.